The files under the __Generated namespaces carry using-aliases that are never referenced: __SfcVariantNames, __CalleeInfo, __CommonFunctions, and in some files __Functions. They add noise and probably produce unused-using warnings. Drop the unused aliases across these files so each file's header lists only what it uses.

The VisuFbInputBase file in the visuinputs namespace opens with a block of namespace-scoped aliases: __GlobalContext, __SfcVariantNames, __CalleeInfo, __Predefined, __ConversionFunctions and __CommonFunctions. As far as I can tell, the class body never uses __SfcVariantNames, __CalleeInfo or __CommonFunctions, so they are dead weight. The same three appear in the visuelemswincontrols files (WinControlState, ElementList, Nop), and several visuelembase files carry an unused file-level __Functions alias. I remove exactly those and keep __GlobalContext, __Predefined and __ConversionFunctions, since they may still be referenced further down.

Before dropping an alias I search each file for that identifier. If any file still qualifies a member through __CommonFunctions or __CalleeInfo, removing the alias breaks the build. Nothing should change at runtime. The check is that the project still compiles and that no unused-alias warnings remain for these names.